Many UI tests reach a feature by the same four steps: show the right town bar if needed, open tasks, wait for the named task, and click its read button. This is copied across many test classes. I want one shared way to go to a feature by its task name, so the flow lives in one place.

Right now each test that wants to go to a feature through a task repeats the same steps. It checks whether GUI_TopRightBar/btnTask is active and clicks btnShowRightTownBar if it is not. Then it clicks btnTask, waits with Expect until LotteryTests.Task(name) returns something, and clicks btnRead under GUI_TaskPanel/scrollView/phalanx/ plus that task's name. Lottery, campaign, arena, expedition, enchanting and panel tests all carry this block, and only the task name and the wait message differ. Any change to the task panel's path means editing every copy.

I'll put one instance method on GameFixture that takes the task name, since that is where Click, Active and Expect already live. It will keep the same conditional bar toggle and still look up the task through LotteryTests.Task. Its wait message will be built from the name, so the old per-test message text goes away. The existing tests cover it: each one must still reach its panel just as before.